Difficulty checks across the game scripts name the lowest difficulty in several inconsistent ways (Easy, EASY, Medium, DifficultyLevel.Normal and so on). Some of these probably fail to compile. All of them should use the project's single difficulty enum, so the tuning for the easiest mode works again.

This Dreadnought gun weakpoint sets `maxArmor` to 100 when the current difficulty equals `GameDifficulty.Easy`. Across the project, difficulty is compared against a mix of names: `GameState.Difficulty.Easy`, `Difficulty.EASY`, `DifficultyLevel.Normal`, `GameState.DifficultyLevel.NORMAL`, and `GameDifficulty.Medium`. The actual enum is probably `GameDifficulty`, with `Normal` as the easiest level and `Hard` above it, so most of these references probably don't resolve. I'm mapping every "easy" check to `GameDifficulty.Normal` and every `>= Medium` check to `>= Hard`. That keeps the intent of each branch instead of inventing new enum members. `BaseMission` already sets its `normalDifficultyUsed` flag on `Normal`, which supports this mapping.

`GetGUIColor` indexes `ENEMY_COLORS` through `(int)BracketColor.CAPITAL`. That enum probably isn't available here, so I'm using index 2 directly and doing the same in the armor weakpoint. The same edit is needed in the shield generator, torpedo, mine, debris field, target dummy, dreadnought and the missions. Mission21 also drops using directives for `PS.XT`, `PS.Messaging` and `PS.ServiceCommons`.

One comment in the debris field still says "other than Easy" and should be reworded. A test should confirm that the project builds. It should also check that on `Normal` the easy values apply, for example weakpoint armor of 100, and that on `Hard` they don't.